The sorted-table scrolling test carries its own copy of the logic that turns java.awt.headless off and then restores it. The HTML editor tests already have the same save/set/restore logic. Keeping two copies lets them drift apart. The test should reuse the shared helper instead.

Right now the JSortedTable test reads the java.awt.headless property and sets it to "false". It then builds the JFrame and JViewport inside a try block. In the finally block it either removes the property, if it was null before, or puts the saved value back. HtmlEditorTests already has a WithDisplay(System.Action) helper, and judging by its opening lines it does the same save and set. It is private, though, so this test can't call it.

I'll change WithDisplay from private to internal. Then the test body, from creating the frame through frame.dispose(), moves into a lambda passed to it. I'm assuming WithDisplay restores the property in a finally block, including the null case, the same way the inline code does. I still need to confirm that. Once that holds, the test behaves exactly as before. The viewport-position assertions inside the lambda and the sorter setup outside it stay untouched.